The calendar grid misbehaves in three ways. Setting the grid colour tints the wrong panel, when it should be the one-pixel frame around the grid. Selecting a date that is already selected leaves the control reporting no selected day. And a calendar the host has hidden becomes visible again whenever its month changes or its cells are laid out. Hosts rely on the selected day, the frame colour and their own visibility choice. All three should behave predictably, matching the sibling calendar controls.

`SetGridBackColor` stores `gridBackColor` and assigns it to `pnlContainer.BackColor`. The colour is meant to be the one-pixel frame around the grid, and `pnlBorder` is the panel that plays that role, so the assignment should target it. A test can size the view, set red, and check the child at a point on the frame edge.

The selection path calls `LoadMonth` and then `FillDays`. `selectedDay = day` is only assigned inside the branch that runs when year, month or day differ from the old values. `LoadMonth` probably resets `selectedDay` to -1, as the sibling control's comment says, but that still needs a look. If so, reselecting the current date skips the branch and leaves `selectedDay` cleared. I'll assign `selectedDay` right after `FillDays`, unconditionally. The event stays gated, so repeated calls still raise `DateSelected` once. A test should call `SetSelectedDate` twice with the same date, assert a single event, and assert `GetSelectedDay` returns 15.

`LayoutCells` and `FillDays` hide the control to avoid painting half-built states. Their finally blocks then force `Visible = true`, which overrides a host that had hidden the grid. The simplest fix is to capture `Visible` on entry and only hide and restore when it was shown. Keeping a separate "host wants hidden" flag would add state for no gain. Layout of a hidden control still runs, and `Refresh` and the `resizing` reset stay where they are. The other calendar controls get the same treatment. A test should hide the view, change the display month, and assert it is still hidden.